The game UI script is full of bare numbers: the count of main goals, item slots and tiny stars, the Unity layers for item effects, and the cell layer read when an item targets a chess piece. The same value appears in many places with nothing tying them together, so a reader can't tell which 3 means what, and changing one count means finding every copy. Each of these should refer to the project's existing shared definition of what it means. In-game behaviour must stay exactly the same.

Right now the goal setup allocates `m_mainGoals` and `m_objGoals` with a literal 3, loops to 3, and caps new goals with `m_mainGoalsNum < 3`. The item code allocates `m_itemUsed` and `m_itemScale` with 4 and bounds-checks `m_itemFocus`, `m_itemWorking` and the `item` argument against 4 in `ClickGrid`, `MakeClickEffect`, `CanItemEffect` and `ItemEffect`. The tiny stars use 3. Effect objects get `layer = 13` or `layer = 11`, and the sunglasses handler calls `m_data.GetStuff(2)`. None of these literals says what it counts, and the same 3 means three different things in different places.

The shared `Const` class and the `StuffLayer` enum probably already hold these meanings as `MAX_MAINGOAL_NUM`, `ITEM_MAX`, `GAME_STAR_NUM`, `UNITY_LAYER_POPUP`, `UNITY_LAYER_VFX` and `StuffLayer.chess`. I'll use those names and leave the definitions alone. Before relying on them I need to confirm their values are 3, 4, 3, 13, 11 and 2. The aim is no change in behaviour, and any mismatch would quietly move effects to another render layer or change how many goals or items are handled. I also need to check that `GetStuff` accepts the enum, or converts it, so it selects the same layer as the integer 2 did.

Not every 3 should become a goal constant. The inner loop in `UpdateGoal` walks the digit sprites of one goal slot, so its 3 is a digit count, not a goal count, and I'll leave it as it is. The same goes for the six score digits, the 0.3 and 0.31 spacing, the scale cap of 10 and the hit-box sizes. Those are layout values, not counts shared across the game. While in `UpdateGoal` I'll rename the local `num` to `numText`. It holds the goal's display text, which can be "OK", and the old name reads too much like a count next to `m_mainGoalsNum`.

There is a limit to how far this goes. The layout switch after goal setup still sets the positions of `m_objGoals[0..2]` by index. Both loops call `GetChild(i)` on the prefab, which has a fixed number of children: three goal slots, four item panels and the star children under child 2. So raising `MAX_MAINGOAL_NUM` or `ITEM_MAX` alone would not work. The prefab and the layout cases would have to grow as well, or `GetChild` would fail. The constants make those places easy to find, but they do not make the counts freely adjustable, and I won't claim they do.

The comment above the sunglasses lookup still says layer 2, which matches `StuffLayer.chess` if its value is 2. I'll leave it as it is. The "fourth goal is logged and dropped" comment still fits while the cap is 3. `ValvanixPlayer.m_ItemChoosed[i]` is indexed up to `ITEM_MAX`, so that array needs at least that many entries, as it already needed four.

Testing should show nothing has changed. A level with one, two and three goals should show the same slots, digits and green "OK". A fourth goal should still be dropped while the layout still refreshes. All four item slots should focus, scale and apply as before. Out-of-range `m_itemFocus` and `m_itemWorking` values should still return early. Pickup items 0–2 should render on the popup layer and other effects on the VFX layer, and stars should light for 0 through 3. A small assertion that the constants equal the old literals would catch any future drift.